When a cue is saved or read through a remote host, millisecond values such as a cue's FileDurationMS do not come through the remote link correctly. A cue saved from a remote host should keep its duration, e.g. 1500 ms, when read back, so remote hosts show the same timing data as the server.

Right now RemoteChannelHandler.Send builds its JSON with plain JsonConvert.SerializeObject. RemotingArg.Arg converts tokens with ToObject, using no custom settings. Milliseconds probably needs the MillisecondsJsonConverter to serialize and deserialize properly, so a duration sent over the link is likely garbled or dropped. I could add a converter attribute to the type, or pass settings at each call. Instead I'll keep one shared JsonSerializer on RemotingArg with the converter registered, and use it on both paths. Send builds a JObject with it, and Arg uses it both in ToObject and in the FromObject fallback. That keeps the wire format symmetric.

In WebStartup, StartRemoteLink picks between ConnectToRemoteServer and StartServer with a ternary that returns either task. I'll make it an async method with an if/else that awaits each branch. That doesn't depend on the two calls returning matching task types, and any exception ends up in the returned task. The test should save a cue with FileDurationMS of 1500 ms through the remote IServerOperations, then read it back and check the value is still 1500.